The random-boss screens have much behaviour that nothing checks. Untested today are how rare bosses are ordered and paged, how a boss that has not yet returned is shown and refused, the one-second wait between enter requests, and the guild tab for a player without a guild. The world boss's open, fallen and in-team rules, an empty world rank, server errors, what entering each scene asks for, battle-rank info, the team panel, and which team-change notices are shown are also unchecked. I want these pinned by tests.

Separately, at start-up a document that looks up another document while it attaches can find nothing, depending on load order. That should not happen.

The test class already drives the random-boss view through a fake boss server and scene entries, but it covers little beyond the basic flows. I want to add facts for the remaining behaviours. The rare tab should show enterable bosses first, then the rest by time. The Arrow and Arrow1 buttons should page through them, with tips at either end. The view should ask the server again every second and keep its page. A boss whose next-appearance time is in the future should show a time window instead of a blood strip and refuse entry with a tip. A defeated boss should read "Defeated". On the guild tab, the window is a two-hour cycle capped at the last opening hour. None of these cases may send an EnterScene.

There is also a start-up problem. XDocuments.Initialize walks the assembly's types and creates each XDocComponent, then calls Host.AttachComponent on it within the same loop. So when a document attaches, only the documents created before it are in _documents. If its attach code calls GetSpecificDocument for a later type, probably the team document or the random-boss document looking each other up, it gets null. Whether that happens depends on the order GetTypes returns, and nothing fixes that order. The fix is to create every document first and collect them, then attach them in a second loop, so every lookup during attach succeeds. Sorting types or adding explicit dependencies would also work, but both are more fragile than just separating creation from attachment. I'll update the comment on Initialize to say that a document finds the others as it attaches.

The world-boss tests need care with state. ServeState takes the time until opening and the boss's remaining blood. With 600 and 800 and 45 frames elapsed, the label should read "Opens in 09:58", and GoBattle should say the boss is not open yet. With blood at 0 the Over label replaces the countdown, and once open it tips that the boss has fallen. Being in a team gives the TEAM_LEAVE_BEFORE_SINGLE_BATTLE string. These tests set XTeamDocument.bInTeam directly, so they must clear it again before CloseAll, or later tests inherit it.

For refusals, a failed rare fetch should tip "The request failed." and keep the old list. A world-boss state error should show the ERR_SYS_NOTOPEN string. A failed rank reply should leave the existing rank list alone, and the world guild rank should stay null. The enter-cooldown test calls ReqEnterBossScene twice within twenty frames and expects one send, then a second send after another twenty frames.

Scene entry should trigger different requests. The hall asks for the team-invite list. A world-boss scene entered outside a team caches the view to reopen in the hall. The guild boss scene sends request 2 with its scene ID and shows the returned time left, "2:05" for 125 seconds, on BattleMain. The guild handler must be removed afterwards. In a boss battle, the rank handler should receive the guild count and battle number of the current scene's boss, not of whichever boss comes first in the list.

For the team panel, a non-leader mate sees the leave icon and a leave button, cannot kick, and gets only the second add button. A player alone gets both add buttons. Outside a rare-boss scene the panel must not fetch the self team. Finally, team-change notices for another scene, or about the player themselves, must add no system tips.